The fire-rating rule table test only covers walls that are written or skipped. It never checks what the summary says when a rule matches but the wall's parameter refuses the value, such as text like "two hours" into a numeric Fire Rating. It also never uses the arrow separator. I want the test to lock down that summary, including which wall failed and why.

The existing case builds four walls whose Fire Rating is an empty string. It feeds a table with a comment line, "=", comma and tab separators, and a line with an empty key, then expects "Wrote 3 values, 1 skipped (no matching rule)". Nothing here covers a matched rule whose write fails. That is the path users hit when a Fire Rating parameter is numeric and the table gives text. From the expected wording, the action probably already counts and names such failures, so this test should pin that output down rather than change behaviour.

I'll add a fifth wall of type "ODD" whose Fire Rating holds the number 0, so the parameter is non-text. I'll add a table line "ODD -> two hours", which also checks that "->" works as a separator. The expected string becomes "Wrote 3 values, 1 skipped (no matching rule), 1 failed (" + odd.Id + " ODD: value refused)". That fixes the order of the parts, the count, and the id-plus-type-name detail. The check on the three written values stays as it is, though with ODD listed last it cannot show that a failure on one wall does not stop the others from being written.